The generated Ebx types compute GetHashCode by hand-writing the 32-bit FNV offset basis and prime as magic numbers, in several spellings: unchecked((int)2166136261), unchecked((int)(2166136261u)), -2128831035 and 16777619. They are repeated on every line of every class. That makes the code hard to read, easy to mistype and hard to audit. I'd like these hash routines to use one shared, named definition of the FNV seed and prime. Every hash value must stay exactly the same, because stored hashes and existing behaviour depend on it.

Today the GetHashCode override in this class starts from unchecked((int)2166136261) and folds in about sixty members. Each step is hash = (hash * 16777619) ^ Member.GetHashCode(). The members run from AimingEnvironmentTarget through CollisionExcludedBodies, and the method ends by returning the wrapped int. Other generated classes use the same scheme with different spellings of the seed. One casts the uint 2166136261u, others write -2128831035 directly, and several build a single nested expression from unchecked(-2128831035 * 16777619). The literal 16777619 appears dozens of times per file. Nothing in the arithmetic is wrong. The problem is that the two FNV constants have no name and no single home, so a typo in any one place would quietly produce a different hash.

My plan is to give them a home in an FNV1Hash holder with Init and Prime. Here I seed with FNV1Hash.Init and multiply by FNV1Hash.Prime on every line. The member order, the XOR and the return stay exactly as they are. The other hand-written classes get the same substitution. I considered replacing the whole body with a helper that takes the members and folds them. The code's own comments stress that order fixes the value, though, and a params-style helper would add allocations and boxing for the many float, bool and struct members. A straight token swap keeps the emitted arithmetic identical and the change easy to review.

Init has to be an int constant equal to unchecked((int)2166136261), which is -2128831035. If it were a uint, the assignment to int hash would not compile, and widening would change the math. Prime has to be 16777619 and usable as an int, so that hash * Prime stays int multiplication. It must wrap the same way it does now under the default unchecked context. In the files that compute unchecked(FNV1Hash.Init * FNV1Hash.Prime) as a constant expression, the unchecked wrapper is still required because the product overflows at compile time. I keep it.

Some of the long nested expressions elsewhere only have their seed replaced and still multiply by the bare 16777619 further along. That is harmless for correctness, since the values are equal. I'd like to finish replacing those in a follow-up so readers don't wonder whether the two differ. The comment above the seed here explains the offset basis and the unchecked cast. It still describes the value correctly, but it should probably be reworded to point at the named constant. The other comments about ordering, bools and floats remain accurate.

The generator that emits these classes probably needs the same update, or the next regeneration will bring the literals back. I still need to check where it lives and whether its templates share a using or namespace with FNV1Hash. The Sdk.Ebx and FrostySdk.Ebx namespaces both reference the holder, so it has to be reachable from both.

A test should pin the constants themselves: Init equals unchecked((int)2166136261) and Prime equals 16777619. It should also pin behaviour, by building a few instances, including default ones with unset fields and ones with negative or extreme floats, and asserting GetHashCode returns the same values as the current formula. Equal instances must still produce equal hashes.